Two startup and login problems need fixing. When the stored personal data records a different major version, startup ends in an exception instead of restarting cleanly from the Logo scene. A guest or SDK account containing '+', '&' or '#' cannot log in, because those characters reach the login server altered or cut off. Both should work without errors.

InitEnd calls LoadBundleFileList and then goes straight on to TableMgr.singleton.LoadTables and the other managers. When the stored major version differs, that call runs ReLogin, which releases this object and the singletons, and the Logo scene starts the game again. The rest of InitEnd then runs against torn-down state and throws. The simplest fix is to check afterwards whether singleton is null and return early. That keeps the restart inside ReLogin and the Logo scene. A test should write a PersonalData.txt with BigVersionName 0, then wait until a fresh GameMain and PlatformMgr.singleton.curSDK exist. It should assert that the file now holds version 1 and that no exceptions were logged.

For login, the JSON goes into the arg query parameter, and the whole URL is passed through Uri.EscapeUriString afterwards. That escapes braces and quotes but leaves '+', '&' and '#' untouched, so the server reads them as a space, a parameter separator and a fragment. I escape only the JSON with Uri.EscapeDataString and drop the whole-URL escape. Escaping the full URL that way would mangle the LoginUrl prefix. A guest account such as "guest+1#a&b" should still create a name and log in.